The IHM admission form does nothing today. It loads no academic year and no date. Entering an application number does not fill in the student's details, and the photo and print buttons do nothing. Staff need the form to look up an admission by its application number and fill itself in, and the print button should produce a printable filled form.

Right now the designer-side partial of IHM_Admission_Form declares its event handlers as empty stubs. These are IHM_Admission_Form_Load, the txtAppNo Enter/KeyDown/Leave handlers, pictureBox2_Click and btn_Report1_Click. InitializeComponent wires them, so the form compiles and opens, but nothing happens. I want the real behaviour in a separate partial file and the designer part kept to the constructor, components, Dispose and the control fields. So I delete the stubs here rather than filling them in place. A handler name cannot be defined twice across partials, so the stubs must go when the real ones arrive. I also update the summary comment to point to where the handlers live.

Load should set the size and centre the form. Under Mono the designer size is lost. Load should also show the academic year and today's date. On Enter, txtAppNo looks up the Student_ID. If nothing matches, it warns; otherwise it splits the name into first, middle and last. That split needs care with one-word and two-word names and with a null birth date. A missing receipt shows "--". Tests should pin the lookup, the not-found alert and the name splitting.